The monster attack code that fires parabola and straight bullets, and the shared target-prediction helper, is full of explicit float casts on integer values that C# already converts implicitly when they are multiplied by a float literal or used to scale a Vector3. The casts add noise to arithmetic that is otherwise easy to read. I want these expressions tidied up so the intent is clearer, with identical runtime behaviour: same spread angles, speeds, flight times and predicted target positions.

In FireAttack the spread step is built from m_dwAngle * 0.0001f, the horizontal speed divides the flat distance by GetTimer() * 0.001f, and the loop offsets each bullet by interval times the loop index. Every one of these wraps an integer in a (float) cast first. Judging by the dw prefix, m_dwAngle is probably an unsigned integer, and GetTimer probably returns an integer too. Multiplying either by a float literal already promotes it to float, and an int index passed to Vector3's scalar operators converts implicitly to float. So the casts change nothing and only clutter the expressions.

The fix is to drop the casts and leave the arithmetic alone. I won't move the scale factors into helpers or change their types, because that would reach beyond a readability cleanup. The one case to check is a double operand: then the product would be double and the Vector3 constructor would fail to compile. Since that would show up at build time, not at runtime, it is safe to rely on the compiler here. For GetRealSpeed() * GetTimer() * 0.001f, evaluation runs left to right from a float, so the result is the same with or without the cast.

The same pattern appears in the straight-bullet attack (m_dwInterval and the timer argument) and in GetTargetPoint, so I'll clean those up at the same time to keep them consistent. Other attack types probably carry the same casts and are worth a look. A test should pin down that for fixed counts, angles and timers, both even and odd, the bullet rotations, speed and flight time match the values computed before.